When input signal monitoring runs over several axes, each axis's signal monitors should carry that axis's own monitor name and description. Today every axis's signal entries get the first component's monitor info, so a second axis whose monitor is named differently shows the wrong name. Operators comparing axes need the labels to match the axis.

In the loop that fills `minfo` for each monitor ID, the call to `YeGetMonitorInfoIF` always passes `ComponentIdList[0]`. That happens even though the surrounding loop runs per component index `idx`. IDs of 0 or `uint.MaxValue` are skipped, and their `minfo` stays default-constructed. For every other ID, the lookup ignores which axis we are on. When all axes share monitor definitions this goes unnoticed. An axis that names a monitor differently, though, inherits the first axis's name. The fix is to pass `ComponentIdList[(int)idx]`, so each axis is described by its own component. I keep the skip condition and the error path unchanged.

For the test, I add a second axis component to the unit through `_drive.Components.AddComponent` and build its axis with `SimDrive.MakeAxis`. I rename its monitor 0x005 to "Input Signal Monitor 2" and attach it. Then I build `IOInputSignalData` with both axes, start servo monitoring, and read `GetMonitorInfo`. The test pins that in `info[1]` the SIGANL entry with id 0x005 reports the second axis's name, and that `mon_name` equals `SignalName`. Because the first axis keeps the default name, the test would fail with the old lookup.